The names of the collection index kinds, Unique and NonUnique, say little about how an index behaves or what a lookup returns, and some repositories create indexes without stating a kind at all. Readers cannot tell from a call site which behaviour they get. Every index in the data repositories should name its kind clearly and explicitly, with the existing uniqueness rules kept as they are.

In the table data cell repository, CreateIndices already states a kind for every index. The table id, adaptor type and data type indexes are NonUnique. TagIdRef and the (TableReferenceId, CellData.UniqueId) tuple are Unique. So here I only swap the names: NonUnique becomes Lookup and Unique becomes Dictionary. That describes the behaviour better: many items per key versus exactly one. The real cause of confusion is elsewhere. The tag repository calls CreateIndex with no kind for most of its indexes, including the free-format TagsByAnchorRefIndexId. The footnote repository does the same for its id indexes, while its comment calls the id indexes unique. Relying on a default hides intent, so I make every call explicit rather than only renaming. The whole solution has to switch together, or it will not build. The enum itself and any other callers still need a look.

Edge cases: two indexes here are keyed by null for some cells, the adaptor type lookup and the cell-data dictionary. How a Dictionary index handles several null keys should be checked, not assumed. The tag repository removes and recreates the anchor ref index as Dictionary or Lookup by document type, which must keep working. Tests should pin down two things. A Dictionary index still refuses a second item with the same key, such as two cells with one TagIdRef. A Lookup index still returns every item sharing a key.